The ChangePasswordResponse factory methods CreateErrorResponse and CreateSuccessResponse return a RegisterMtAccountResponse instead of a ChangePasswordResponse. Callers of the password-change flow therefore get the wrong response type. They should get a ChangePasswordResponse that carries the success flag and message.

Both static factories on ChangePasswordResponse are declared to return RegisterMtAccountResponse. They build it with a target-typed new(), setting WasSuccessful and Message. The doc comments even admit the result is not this class's type. That is a copy-paste leftover, and it means any caller expecting a ChangePasswordResponse has to deal with an unrelated type. I could have callers convert or wrap the result, but the clean fix is to change the return type to ChangePasswordResponse. The target-typed new() then builds this class through its public parameterless constructor. I'll also rewrite the summaries so they describe what the methods actually return.

The object initializer only works if ChangePasswordResponse has settable WasSuccessful and Message members, so I need to confirm those exist. Callers that stored the result in a RegisterMtAccountResponse variable will now fail to compile, so I need to check the call sites. A test should check that each factory returns a ChangePasswordResponse with the right WasSuccessful value and the message passed in.